The generated request classes for the ICWS station connection endpoint build their URI and query string through throwaway local variables that only get returned. The code is noisy and repeated across several files. Simplify these helpers so they read directly, with the resulting URIs unchanged.

Right now the URI-building method formats the path "/icws/{0}/connection/station" with an escaped sessionId. It then stores GetQueryString() in a local, passes that to webServiceUtility.CreateUri, stores the result in another local, and returns it. GetQueryString starts from an empty string, assigns its ToString() to a local and returns that. Nothing is wrong in what this produces; the temporaries simply add nothing. I plan to return the CreateUri call directly, with GetQueryString() passed inline, and to return queryBuilder.ToString() directly. The path formatting and the Uri.EscapeDataString call stay exactly as they are.

I'm deliberately not collapsing GetQueryString into an empty-string literal or removing the queryBuilder variable. Keeping that shape probably matches the other endpoints that do take parameters, so the classes stay uniform. The same pattern appears in sibling classes, and I'll make the same edit in each. A test should pin down the URI produced for a sessionId containing "/" or a space: it must stay one escaped segment with an empty query, the same as before.